GetRemindTimeDataByNode fails to return a node's reminders. Its query filters on an object type, but no object type is supplied with the query. Fetching a node's reminders should work and should return the reminders belonging to that node's schedule.

The query in GetRemindTimeDataByNode filters on t.ObjectType=@objectType, but the anonymous parameter object passed to DBContext.SqlDapper.GetModelList carries only userIds, masterDiagramId and diagramId. With @objectType unbound, the query probably errors or matches nothing, and the comment above it already admits the mismatch. The reminders a node should show are those of its schedule. So I'll bind objectType to RemindObjectType.Schedule from EvroNix.Schedules.Model, cast to sbyte as the column probably expects, and replace the comment to say that.

I could instead drop the ObjectType condition from the SQL. That would silently widen the result if other object types ever appear in t_rs_remindtime, so I'd rather keep the filter explicit. Other queries in this class that use @objectType probably deserve a look for the same gap. A test should check that a node returns its undeleted Schedule-type reminders for the given user IDs and diagram IDs, and excludes reminders of other types.